Menu commands issued while the main document's view is active already reach the frame's handlers. The same should hold once a child frame is open: a command such as About should still open its dialog, so MDI-style windows behave like the rest of the shell.

The current test opens the view with menu 34002, sends menu 34000, and checks that the About dialog appears. It never opens a child frame, so nothing shows that command routing works from a CChildFrame. My guess is that the child frame either fails to pass commands on to its parent or only works by luck. I will make the command chain walk from the view or child frame up to the main frame and its application, instead of special-casing About in each window class. That way every unhandled command follows one path.

The test needs to tell the two cases apart. After "== view CIXVETRAView", and before any "== frame CChildFrame", an About dialog must appear. A second About dialog must appear after the child frame marker, which is opened with menu 33009. Splitting the screen text on those markers gives that ordering. The existing checks on the main document's class and state stay as they are.